The second half of Module1 gives its helper functions and small vector structs short, opaque names: xu, aag, aah, aal, ez, fa and fd. The header comment and the doc comments refer to these names too. A reader cannot tell what a call like aal(p, 2) or a parameter of type fa* means without going to the definition. The rest of the wrapper already uses descriptive names such as GetDeviceName and ControlSetPower. These helpers should get names that say what they do and hold, so the native wrapper code can be read and reviewed. Their behaviour must stay exactly as it is.

Today the helpers region defines three sequential structs and four functions. ez holds two ints, fa holds three ints, and fd holds three doubles laid out like Point3DNative. aag and aah cast their struct pointer to int* and return the element at index. aal does the same through a double*. xu copies length characters into a BufferHandle and first clamps length to BufferHandle.Capacity. The layouts and bodies are fine; only the names are the problem, and the comments repeat them.

I will rename the structs to IntVector2D, IntVector3D and Vector3D, and xu to CopyToNativeWString. I considered one distinct name per reader, matching the one-name-per-function style already in the file. Instead I am letting both three-component readers share the name Component3D. They differ only in element type, and the argument's pointer type already tells the compiler which one is meant. IntVector3D* and Vector3D* are unrelated pointer types, so overload resolution cannot be ambiguous. The int version returns int and the double version returns double, as before. The 2D reader becomes Component2D. I will also rewrite the file's header comment and each struct's summary to use the new names, so the docs stop pointing at names that no longer exist.

These are internal members of a partial class, so the rename stops at the assembly boundary. Every call to aag, aah, aal and xu, and every use of ez, fa and fd, still needs a look and an update. That includes the first half of Module1 and the interface wrapper implementations. The same cleanup gives std.bf, std.ii and the window's dr method readable names (NarrowString, DeviceTemplateCollection, bindDeviceList). Their declarations, the FindDevices and FindDevice extern signatures, and their callers have to change together with this file. The struct field names _x, _y and _z and the StructLayout attributes stay unchanged, so native layouts and interop are not affected.

No behaviour should change, so a test only has to show that. It should check that Component2D and both Component3D overloads return the component at indices 0 to 1 or 0 to 2. For the double overload, a value with a fractional part should come back intact, which proves the double version is chosen. It should also check that CopyToNativeWString cuts text longer than BufferHandle.Capacity at the capacity and copies shorter text at its full length.